Mobile video calls in the chat client have stopped working. The code still targets the old mobile-video component of the RDPro library, which has since been replaced by a general video component. That component has a different class, a different options type and a different event, and its call events now carry a "vcall." prefix. As a result, the enabled check, the event subscription and the handling of connect, end and mute events do not match the library. Video calls need to start, connect, end and show mute state again.

Today ChatMaster gates StartMobileVideoCall and HandleMobileVideoCallOnUi on RdProMobileVideo.Enabled. OnMobileVideoEvent takes an RdProMobileVideo sender and switches on "call.connected", "call.ended" and "call.muted". In the library these names now belong to RdProVideo, which raises VideoEvent and takes RdProVideoOptions. Its event names are prefixed "vcall." instead of "call.". If only the types were renamed, the code would compile but the Select Case would never match. Calls would then never be marked connected, never run OnMobileVideoEnded, and never update mute state, so both the identifiers and the string cases have to move together.

I am keeping the local names as they are: MobileVideoCall, OnMobileVideoEvent, MobileVideoLog, MarkMobileVideoConnected. A broader rename would touch many call sites and does nothing for the fix. In the partial ChatMaster file that hooks the handler, AddHandler has to subscribe to RdProVideo.VideoEvent instead of RdProMobileVideo.MobileVideoEvent. MobileVideoOptionsFor has to build and return RdProVideoOptions. The handler signature changes to accept RdProVideo as its sender so it matches VideoEvent's delegate. I am also relying on the new class still exposing Tag, EndReason and Connected, which this handler reads; that is worth confirming against the library. Other event names the handler may not yet cover probably need a look, since the prefix change likely applies to all of them.

A test should raise "vcall.connected" and check that the call is marked connected. It should raise "vcall.ended" and check that OnMobileVideoEnded gets the sender's EndReason and Connected values. It should raise "vcall.muted" with and without a "muted" parameter: when the parameter is missing or cannot be read, muted stays False. It should also check that an old "call.*" name is ignored, and that a sender whose Tag is not a MobileVideoCall returns early.